When an assembler is set to a prototype recipe, it keeps building that prototype after the research completes. Each extra build uses up stockroom parts for a product that no longer counts toward anything. Once the research has ended, the assembler should start no new prototype builds. A build already under way may finish, and the bench should return to an ordinary hand recipe.

At present, the staffed-bench step reads bench.StaffRecipe. When the bench is not working and the stockroom holds every input, it removes those inputs and starts a build. It never checks whether the recipe is still valid. A prototype recipe probably appears in HandRecipes only while its research is active, so after completion it drops out of that list. The bench still holds it and keeps consuming parts. The fix goes at the point where a new build would start. If the recipe is no longer in HandRecipes, I set bench.StaffRecipe to HandRecipes.FirstOrDefault(), the same default AssignToBench gives a bench without a recipe. If that is null, or the inputs are short, I return. A build already in progress is not cut off, because this check runs only when StaffWorking is false.

The test starts product_assembly and steps past its duration, then hires an assembler and assigns it to the starting workbench. It sets the prototype recipe and stocks a few more sets of inputs than PrototypeCount needs. It then steps until the research completes and confirms completion. After many more steps it asserts two things: at least one set of the first input is still in stock, and the bench's recipe is now one of HandRecipes.